The helper that reads and writes the encrypted Radius token file (Files\radius.dat) has its AES key written into the code. We want the key to come from the application settings, so each deployment supplies it. The other helper that reads the same file must use that same configured key, or one side cannot read what the other writes.

Today the helper decrypts the file with CAESCryptoNEW.DecryptFile when it reads the token, then trims the checksum. When it saves the token, it writes the token and checksum and encrypts the file again with CAESCryptoNEW.EncryptFile. Both calls pass the same literal password. I want to move that value into an app setting, "radiusfilekey", and read it once through GlobalMethods.GetAppSettingsKey into a static readonly field. Both calls will then use that field. This keeps the two calls in step and follows the pattern already used for other settings. I prefer this to passing the key into the constructor, because every caller would then have to know about it.

The helper in WmuxDALCommon handles the same file with its own literal, so it has to read the same setting. A mismatch would break reading between the two. The setting must also exist in each app's configuration. I still need to check what GetAppSettingsKey returns when the setting is missing and how the crypto calls treat that value. The value is also read only once, when the type is first used. A test should pin down three things: encrypt and decrypt round-trip with the configured key, the checksum is still cut off on read, and a file written by one helper can be read by the other.